The feedback-settings control (encoder channel 1 to 8, rotary or linear, mm or inch, counts per unit) only works when its native ActiveX control is registered on the machine. Without it, hosts cannot create the control at all. I want the control to work in-process as a managed Windows Forms control. Existing callers should not have to change: they still need the same properties, the same Refresh method, the same events, and the same dispatch identifiers. This matters because code that drives motors depends on this control and fails whenever the registration is missing.

Today `FeedBackInfoControlClass` is marked `ComImport`, and its only member is an extern `Refresh` with `MethodImpl(InternalCall)`. Creating it therefore goes through COM activation of the registered control, and nothing managed runs behind it. The `_FeedBackInfoControl` interface declares only `Refresh`. Any caller that wants the encoder channel, motor number, units or colours has no typed way to reach them through this interface.

The cause is that the class is only a shell around a native object, so it cannot work without that object. My approach is to drop `ComImport` from the coclass and make it `partial`. A second part of the class, as a `UserControl`, will hold the real radio buttons, text box and connection-point container. I keep the `Guid`, `ClassInterface(None)`, `ComSourceInterfaces` and the `FControl` flag. Callers that look up the class by those identities should then still find it.

`Refresh` becomes an override that calls `base.Refresh()` and keeps DispId `0x6003000F`, because calls are dispatched by that number. I considered leaving `_FeedBackInfoControl` as it is and exposing the properties only on the class. I chose to declare them all on the interface with explicit DispIds, from `0x68030000` for `InorMM` up to `0x6803000B` for `BackColor`, with `Font` at -512, so late-bound callers resolve the same members.

Some of these types clash with `Control`. `BackColor` and `ForeColor` are `int` here but `Color` on the base, and `Font` is `stdole.StdFont` rather than `System.Drawing.Font`. The managed part probably has to implement those explicitly and convert between the two forms. I need to check that it does, including how BackStyle interacts with the stored back colour.

The class already lists `FeedBackInfoControl` and `__FeedBackInfoControl_Event` among its interfaces. I declare both here:
- `FeedBackInfoControl` combines the default interface and the events, with `CoClass` pointing back at the class.
- `__FeedBackInfoControl_Event` gets the ten events (Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Change, WasChanged).
- `__FeedBackInfoControl_EventProvider` gets explicit event implementations that forward to its `add_`/`remove_` methods.

The provider is `partial`, so its other part probably declares the interface and defines those methods against the control's connection point; that needs a look. The delegate types such as `__FeedBackInfoControl_ClickEventHandler` must also exist with matching signatures.

Several edge cases follow from the managed part's behaviour:
- Change fires on every user edit, but values set through properties must raise neither Change nor WasChanged. Setting a channel programmatically flips `CheckedChanged` on the radio buttons, so the handler has to tell the two cases apart.
- WasChanged fires only once, when the user leaves after editing.
- Units only apply to linear encoders.
- The right-hand settings appear only when the control is wide enough.
- EncoderChannel out of the 1 to 8 range needs defined handling.

A test should pin down several things:
- Each property round-trips through `_FeedBackInfoControl`, including `Font`, `BackColor` and `ForeColor` across the type conversion.
- A property set raises no Change.
- Simulated user edits raise Change each time and WasChanged once on leave.
- Handlers attached through `__FeedBackInfoControl_Event` are reached both via the connection point and via the .NET event.
- `Refresh` dispatched by its DispId reaches the override.